The missing-model remap dialog must build against the display-mode enumeration from the shared add-in library. The chosen replacement model and each list entry should appear under the model's plain name. This keeps the dialog consistent with the other dialogs, which are moving to the same shared enumeration.

Two places in this dialog call MetaDataEntity.getDisplayString with DisplayMode.Design. The first is the cbModels selection handler, which assigns the chosen cube to the selected MissingCubeListNode and builds selectedModelString. The second is the node's text logic, in the branch taken when there is no oldNameOverride. The display-mode and debug-level enums now probably come through GARRETRA.Shared.AddIn with Pascal-cased members. The sibling dialogs map NAMEONLY to Name and CODE to Code. So I am adding that using here and switching both calls to DisplayMode.Name. I am not adding a local alias for the old member, because that would keep two vocabularies alive.

Both calls need the same mode. The selection handler is unhooked while the items are rebuilt, and with DropDownList style, setting Text reselects the item whose text matches. If the node text and the combo item text came from different display modes, the reselect could miss. How the combo items render their text (probably AvailableCube's string form) still needs a look. A test should check two things. First, picking a model shows its name on the list node and the combo keeps that selection. Second, a node that has oldNameOverride still shows the override.